On the email enrollment page (CorreoPage), the comments pop-up is opened from a click handler in code-behind rather than through the view model, which already owns that state through the binding on DisplayPopUp. The pop-up should be driven only by its binding, like InePage, so the two cannot disagree.

Right now CorreoPage's MainLabelNavigation_OnClicked sets popUpComentarios.IsOpen to true directly. Its own comment says the XAML binds IsOpen to DisplayPopUp and that this opens the pop-up "without changing the view model", so the view model can believe the pop-up is closed while it is open. InePage has the same kind of handler, and I am dropping that too, so both enrollment pages behave alike. The cleaner route is to delete the handler and leave opening to whatever sets DisplayPopUp. I also drop the unused Persistencia and Servicios usings and the per-class XamlCompilation attribute. Compilation is probably configured elsewhere in the project, but I still need to check.

The XAML must stop wiring Clicked to MainLabelNavigation_OnClicked, or the page will not build. I also have to confirm that the view model sets DisplayPopUp wherever the user is expected to reach the comments. A test should check that tapping the navigation label opens the pop-up through the view model, and that closing it resets DisplayPopUp.